Some names in the talk UI base class get in the way of reading it. The parameter of the abstract GetTexture method is called s_custom, but callers always pass a file name. The helper that finds the minimum Z among a transform's direct children calls its list "grandchildren". A couple of one-use temporaries add noise without making anything clearer. The code should read truthfully and compactly, with no change in behaviour, and any override in a subclass should keep matching the base signature.

Right now the helper that collects a parent's children fills a list named grandchildren, using a counter named nChildren. It only ever calls parent.GetChild, so these are direct children. The name suggests a deeper walk and could mislead anyone who edits the sort-by-Z logic. I'll rename the list to children and the counter to i. The early return when the count is zero or less, the ascending sort on GUnity.z and the return of the first element all stay exactly as they are.

The abstract GetTexture(string s_custom) gets its parameter renamed to s_filename, because what arrives is an image file name. In C# the name of an overriding method's parameter doesn't have to match the base, so nothing would break if I left the overrides alone. Still, at least one subclass overrides it as GetTexture(string s_custom) and passes the value straight to NewImage. I'll rename the parameter there too so the pair reads the same. There may be other overrides, and they would probably deserve the same rename. This matters more if anything calls GetTexture with a named argument, so I want to search for those as well.

I'm also inlining two temporaries. One is tSSCType in the single-subscript SELECTION check. The other is v in the selection handler, which now assigns e.GetValue<int>() straight into _reserved_script_index before StartNextScript. The order of calls is the same, so the reserved index is still set before the jump. Since none of this changes behaviour, I don't need a new test. Existing selection flows and layer Z ordering should behave the same, and a compile of every subclass will check that the signatures still line up.